In the Account class, the bubble sorts over m_InventoryWeapons and m_InventoryItems swap entries through a temporary called nTemp. The "n" prefix suggests a number, but the value is an inventory struct. The name should follow the prefix convention so the sort code reads correctly.

Both sorts compare adjacent entries by nID. When an entry's nID is larger than its neighbour's, they swap the two through a local temporary. In the weapons loop that temporary is typed InventoryWeapons, and in the items loop it is typed InventoryItems. Both are named nTemp. Elsewhere in this code the "n" prefix marks numeric values such as nID, so a reader could take nTemp to hold an ID rather than a whole entry. The fix is to rename it with a prefix that signals a structure, stTemp, in both places. That keeps the naming scheme instead of dropping prefixes entirely.

The rename is local to each if-block, so nothing else in the file or project refers to it. The sort order, the comparison and the swap stay exactly the same. No test is really needed. At most, an existing sort check should confirm that entries still come out in ascending nID order after the change.